The integration test methods in the Digitalsign712.Tests suite all carry a "J" number in front of their names, such as J1_LoginPageShowsSaltCountsAndCaptcha through J20_PlainPagesOpen. Three separate tests share the J14 prefix. The numbers add nothing a reader needs, they make names longer in test runner output, and they push any new test into a numbering scheme that is already inconsistent. The tests should be named by what they check alone, across both test classes. Their bodies and behaviour should stay exactly as they are.

Every [Fact] in the two test classes starts with "J" and a number, and then a descriptive phrase. Examples are J10_LiveSatBaraFetchesAndStoresTheSigned712, J13_PRNsAndBalanceOfTheUser and J17_CaptchaValidation. The descriptive part already says what each test does. The prefix is probably there to keep a fixed order or to tie each test to an outside list. xUnit does not run tests in name order by default, so the prefix does not guarantee order. Each test that needs a user builds its own through NewUser() or PaidUser(...) and does not rely on another test running first. So the ordering the numbers suggest is not something the tests depend on.

The numbering is already inconsistent. Three tests share J14: the paid download test, the no-document test and the past-the-PRN-amount test. If the numbers ever meant one test per item, they stopped meaning that. Adding a test now raises awkward questions, such as whether it takes J21 or becomes another J14. Dropping the prefix ends those questions and makes the runner output shorter and easier to scan.

I could renumber everything so each number is unique. That keeps the awkward part and churns every name again whenever a test is added in the middle. I could also sort the tests into nested classes or traits. That is more structure than this needs, and it would also change how filters and reports see the tests. A plain rename that strips the "Jn_" part and keeps the descriptive tail word for word is the smallest change with a clear meaning. It keeps each test easy to recognise, because the tail is already what a reader searches for.

I need to check that the stripped names stay unique within each class. The three J14 tests become PaidDownloadFromTheDspServiceOrTheTahsilSchema, NoDocumentShowsTheDownloadPage and NoDownloadPastThePRNsAmount. These differ, so nothing clashes. The first class, J1 to J9, gets the same treatment, from LoginPageShowsSaltCountsAndCaptcha through DoubleVerificationAsksTheBank. The two classes live in the same namespace, so I should also confirm that no name appears in both. The tails all look different.

Outside these files, anything that selects tests by name will break quietly. That covers filter expressions in build scripts, CI configuration, or notes that say to run something like J14. I still need to search the repository for those "J" names and update any matches. I expect to find few or none, but the search is needed. Helpers such as Site, NewUser, PaidUser, Execute and Live are not touched. Test bodies, assertions and the expected strings, such as the GetPRN JSON and the "Incomplete" message, stay exactly as they are.

No new test is needed, because behaviour does not change. The check is that the suite builds, finds the same number of tests as before and passes them as before. The test explorer or runner output should list each test under its new name, with no J prefix left over and no duplicates.